Tidy up the modify-manager class in the Revit smart browser. It casts a literal that needs no cast, copies the type parameter list before every name lookup, and imports a namespace it barely uses. Nothing should change in behaviour, and lookups should stop allocating a throwaway list each time.

Today `CategoryId` starts at `(long)-1`, and the cast does nothing because the literal converts implicitly. The name lookup calls `typeParamsCurrent.ToList().Find(...)`. Since `typeParamsCurrent` is already a `List<ParameterData>`, `ToList()` only makes a shallow copy, which is allocated and thrown away on every call. Calling `List<T>.Find` directly returns the same item with the same semantics: an ordinal, case-sensitive match on `ParameterName`, the first one wins when names repeat, and null when nothing matches.

Once `ToList` is gone, `System.Linq` probably has no other users in the file, so I drop the using. I still need to confirm that by building. The null guard in front of the lookup stays as it is. Aliasing is not a concern because nothing is written through the result. A useful test covers a duplicate name, a differently cased name, and a miss, and checks that the results are unchanged.